Two problems in the UI material panel. First, once a UI group under BaseRoot/UICanvas is hidden, the panel can no longer show it again, so a toggle-style control only works one way. Second, after switching terrain, the adventurer settings list keeps the old row labels and toggle states and only updates how many rows are visible. The rows then no longer match the new terrain's adventurer types. Both need to refresh correctly so testers can rely on the panel.

The show/hide helper looks up the group with GameObject.Find using the path "BaseRoot/UICanvas/{groupType}". GameObject.Find skips inactive objects, so after SetActive(false) the next lookup returns null and the group stays hidden. I'll find the UICanvas root first, then call transform.Find with the enum name. Transform.Find does return inactive children. I still need null guards for both the root and the child, so that a missing group does nothing, as it does now. This assumes BaseRoot and UICanvas themselves stay active, which is probably true for a root canvas.

UpdateAdventureContent resets adventurerTypePool from DeviceCfgHelper for the new m_TerrainId but only turns rows on or off by count. The labels and the types each toggle captured still belong to the previous terrain. InitAdventureSetting already builds rows from the pool, so reusing it is simpler than patching each row. It probably reloads the pool the same way, which is worth confirming. Calling it again on existing rows means each toggle would collect a second onValueChanged listener, and the old listener would keep its stale AdventurerType. So before adding the new listener I clear the old ones and reset the toggle to on with SetIsOnWithoutNotify, which avoids firing handlers during the rebuild. I also need to check how InitAdventureSetting handles leftover rows when the new pool is smaller. Tests should cover three things: a hidden group can be shown again; after a terrain switch the labels match the new pool; and one toggle click triggers exactly one handler for the right type.